The data suppliers' extra-data key definitions come from the service's GetExtraDataKeys call. The client and its service proxy should type these keys with the old KndVerw key-definition type instead of the V3 MasterData KeyDefinition, so the loaded keys match what the endpoint returns.

Right now EinspeiserFunctions keeps a List<KeyDefinition> in _ExtraDataKeys, which resolves to the V3 MasterData type, and loads it lazily in ExtraDataKeys by unwrapping Service.GetExtraDataKeys() through Connection.Value. The service proxy declares and casts its result as a Result of a list of LANVOLIA.KndVerw.V3.Datatypes.MasterData.KeyDefinition. GetExtraDataKeys belongs to the older KndVerw data, so the proxy has to declare and cast to LANVOLIA.Datatypes.KndVerw.OldKndVerwKeyDefinition. The caching field and the property then have to carry the same element type, or the lazy assignment won't compile.

I'm changing the proxy's return type and cast together with the field and the property. I'm adding a using for LANVOLIA.Datatypes.KndVerw and leaving the V3 MasterData using in place, since other code in this file probably still needs it. The public type of ExtraDataKeys changes, so every caller that reads its elements still needs a look. A test should check that the keys returned by GetExtraDataKeys come back through ExtraDataKeys as OldKndVerwKeyDefinition. It should also check that a second read reuses the cached list.